After the Esc menu is closed and the game resumes, a faint depth-of-field blur stays on the screen. The menu's exit animation also seems to stall while the game is paused. Closing the menu should leave no blur at all, and the menu panel should finish hiding even while time is stopped. The level tests should cover both.

In VolumeBlur, ReserBlurCo reverses the focal-length tween from 110 to 1 but leaves depth.mode on Bokeh, so a little blur remains. It also waits with WaitForSeconds(0.25f), and that wait scales with game time. When timeScale is 0 in the pause menu, the coroutine never moves on. The tween itself already ignores time scale. I will switch the wait to WaitForSecondsRealtime and then set depth.mode to depthOff. Setting the mode at the end turns the blur off completely; leaving it on Bokeh with a small focal length never quite clears it. The risk is a reset that is still pending when BlurScreen is called again, for example when the menu reopens within 0.25s. Its delayed depthOff would cancel the new blur, so BlurScreen should stop any running coroutines first.

In the level test, the menu toggle needs a "wait 1" so the exit can finish while timeScale is still 0. The test should then check that "Game Panel" is gone. After Resume, it should read DepthOfField from the "Global Volume" profile and assert that its mode is Off.